In the list migration wizard, a failed refresh of the multi-list settings page is never reported, and the grid still gets rows as if the load had worked. Going back while the grid is still loading can also overwrite the saved options. A failed load should show an error and leave the page invalid until a later refresh succeeds. Leaving and returning mid-load should not lose the values already entered.

At present, backgroundWorkerRefresh's completion handler clears the grid and adds Items.Length empty rows without looking at e.Error. A failure therefore goes unseen, and UpdateControls fills the rows from whatever options were left. When a load fails, I'll set _options to null and show e.Error.Message in a MessageBox with Wizard.Text as the title, and add rows only on success. That follows what the single-list and content type settings pages now do. Clearing the options seems to be enough to keep the page invalid, though I still need to check that IsDataValid here returns false for null options.

The second problem is in UpdateOptions, which copies the grid back into the options, probably when the page is left. During a refresh the grid is empty and the options may be replaced, so leaving mid-load would write empty values over real ones. I'll skip the copy while backgroundWorkerRefresh.IsBusy, since the values were already saved the last time the page was left. Tests should cover three things: going back and forth during a load must still end with the list titles in the grid, a failed load must show the error, and after a failed load the Next button must stay disabled.